When a seller taps "Send Sales Orders" in Settings and one of the local sales orders (type 37) already exists on the server, the other orders should still be sent. Wanted: the duplicate is reported with the "The transaction is exist ?" error and stays on the device, while every order the server lacks is uploaded once and cleared locally. Without this, one order the server already holds can leave the seller's remaining orders stuck on the device.

The send from Settings probably walks the local type 37 orders and uploads each one, checking the server's tblOrders by GUID for an existing row. I suspect that when that check hits an order already on the server, the routine shows the "Error saving: The transaction is exist ?" alert and stops, so the orders after it never reach the server. The upload loop still needs a look to confirm this. The fix I want is per order: report the duplicate, keep it locally so the seller can sort it out, and carry on with the rest. Deleting everything locally, or rejecting the whole batch, are the obvious alternatives, and both are wrong.

The test has to put the duplicate first, otherwise it passes even if the loop stops at the duplicate. It creates two local orders through AddOrderAsync, each with one detail line. It inserts a tblCList row for CID 1 because the orders use that currency. It puts the first order's GUID into the server's tblOrders, then logs in an activated server user and taps the send button. It should check three things. The alert text appears. The second order's GUID is in tblOrders exactly once, which also guards against a double insert. GetAllOrdersAsync(37) returns only the first order, so the sent order is removed from the device and the duplicate is kept.